The config save and load code is harder to read than it should be. The buffer holding the character table's bytes is named as if it were ASCII, even though the table is encoded as Shift-JIS. The array of decoded characters is named as if it were tokenized, and nothing is tokenized. The checksum accumulators carry redundant casts. Both message boxes store their result in a variable that is never read. I want the code cleaned up so that names describe what they hold and dead assignments are gone. Saved files, loaded state, checksums and messages must stay exactly as they are now.

When saving, the code builds a string from the 256 entries of Program.Chr. It encodes that string with code page 932 and copies the resulting bytes into Program.cfg starting at byte 56. It then computes a 16-bit sum and xor over 286 little-endian words and writes the file. When loading, the code checks the same sum and xor against bytes 572 and 574. It decodes 512 bytes from offset 0x38 with code page 932 and assigns one char per entry back into Program.Chr. The logic is sound and well commented. The local names work against those comments. bufAscii holds Shift-JIS output, st is really the character table, and charsToTokenize is only the decoded chars indexed one by one.

I will rename these to describe their contents: the table string, the table's encoded bytes, and the decoded chars. The `(short)0x0000` casts do nothing, because a constant zero converts to short implicitly, so I will drop them. The two `DialogResult result` locals are never read: one after the save confirmation and one before the early return on a checksum mismatch. I will call MessageBox.Show without assigning its return value.

I am keeping this strictly cosmetic. The code also invites a larger rewrite, such as replacing the copy loop with a block copy or building the string with a builder. I am leaving that alone. The comments around this code spell out exact byte counts: 516 bytes available against the 512 the loader reads, the 286-word check stopping just before the check words, and the whole buffer being written. Any structural change would need those claims re-checked. A rename keeps them true without new analysis, and this change is only meant to make the code read correctly.

The edge cases are the ones the existing comments already describe. A character that does not encode to exactly two Shift-JIS bytes shifts the table or overflows the 512-byte read, and a loaded file longer than 576 bytes gets written back whole. Renaming does not touch any of that, and I am not changing the encoding, the offsets, the loop bounds or the message text. Because the sum and xor stay short with the same starting value, the wrapping arithmetic is unchanged. Dropping the unused locals does not change which buttons or icons the dialogs show, and it does not change the early return after the error dialog.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. A test should save a configuration, confirm the file is byte-for-byte identical to one produced before the cleanup, then load it and check that Program.Chr and Program.cfg come back the same. A second check should corrupt one byte and confirm the checksum error dialog still appears and the load stops there.